The list helpers `ScopedNodeList` and `NodeInterfaceReferences` have moved from `GBX.NET.Interfaces` up to the `GBX.NET` namespace. `CGamePlaygroundControlScores` still reaches them through the old `Interfaces.` prefix in every version-specific `ObjectLink` view, so the file no longer builds.

The scores control should also be usable through the shared generic members contract that other generated classes already share, closed over the TMT, MP4 and TM2020 control-frame interfaces. That way, code written against those game versions can reach it the same way it reaches the other playground controls.

Today `CGamePlaygroundControlScores` implements one explicit `ObjectLink` property per game version (TM10, TMPU, TMSX, TMNESWC, TMU, VSK5, TMF, MP3, TMT, MP4). Each getter returns null when `ObjectLink` is null. Otherwise it builds a new `Interfaces.ScopedNodeList<CSceneObjectLink, ISceneObjectLinkXX>` over `GetObjectLinkInterfaceReferences` with `true` and `nameof(ObjectLink)`. Each setter replaces the list with a new `NodeRefList` from `Interfaces.NodeInterfaceReferences.ToNodes(value, false)`, and null clears it. Both helpers now live in `GBX.NET`; sibling classes such as `CGameControlFrameInventory` already write `GBX.NET.ScopedNodeList`. The `Interfaces.` prefix therefore points at a namespace that no longer holds them.

The fix is mechanical: drop the `Interfaces.` prefix from those two helper names. The file's namespace is `GBX.NET.Engines.Game`, so an unqualified `ScopedNodeList` resolves through the enclosing `GBX.NET` namespace. I prefer this to full `GBX.NET.` qualification because it matches how the vehicle card writes it and keeps the lines shorter. The other `Interfaces.Game.` and `GBX.NET.Interfaces.Scene.` qualifications on the interface types stay as they are, since those types have not moved. The vehicle card also renamed the named arguments `readOnly` and `transferOwnership` to `original`. This file passes those arguments positionally, so it is unaffected and the values `true` and `false` stay as they are.

For the second need, the class should also implement `IGamePlaygroundControlScoresMembers1<T>` for `IControlFrameTMT`, `IControlFrameMP4` and `IControlFrameTM2020`. To write those names without long qualifiers, I add `using GBX.NET.Interfaces.Control;` and `using GBX.NET.Interfaces.Game;`. I need to check that the new `Interfaces.Game` import doesn't make any short name ambiguous against the engine types already imported, such as a type with the same simple name in both places.

Implementing the same generic interface three times with different type arguments is legal only if the closed forms cannot unify. They can't here, since the arguments are distinct concrete interfaces. Any member typed on `T` still needs a separate explicit implementation per closed form, unless the interface supplies defaults. The class is not declared `partial` here, so I have to confirm those members are covered for all three versions. I'll let the compiler tell me what's missing.

Nothing else in the behaviour should change. The getters still return a fresh wrapper on every read, so callers must not compare or cache them by reference. A null `ObjectLink` still comes through as null, not as an empty list. The setter still copies the given items at assignment time, so later changes to the caller's list are not reflected. Other generated classes that still use the old prefix need the same rename, and some of them probably change alongside this one.

A test should pin down several things. First, an instance cast to each closed `IGamePlaygroundControlScoresMembers1<...>` succeeds. Second, reading any version's `ObjectLink` view when the backing list is null yields null. Third, reading it twice yields two different wrapper objects over the same elements. Fourth, assigning through a version view replaces `ObjectLink` with the given nodes, and mutating the source list afterwards leaves the stored list unchanged. Finally, assigning null clears it. Beyond that, the build itself is the main check that every helper reference now resolves.